The enemy-move test suite does not yet exercise Gluggy's or Groncho's moves. Gluggy has two moves: a dizzy stumble that trips into the target, and a taste-me blob that rises, hangs over the target and drops on it. Groncho also has two: a running "I'm so sorry" kick, and "Take My Tears", where he cries three tears, each aimed at a party member. Any of these could break silently, for example by never ending the turn, dealing the wrong damage, or logging errors. I want each of the four moves played end to end in a fight, with its turn ending, the expected damage dealt, and no errors reported.

The test class already drives enemy moves through shared helpers. `Fight` builds an encounter around a named enemy and a configured move. `Play` fires an animator state and its animation events. `Run` steps time until a condition holds. `TurnEnded`, `Hurt` and `NoErrors` check the outcome. Earlier tests in the class end with `NoErrors()`, so the new cases should follow the same pattern. Gluggy and Groncho have no coverage yet. I'll add one theory per enemy, with an `InlineData` row for each move name, so each enemy's setup lives in one place.

For Gluggy, `Move_Gluggy_DizzyHaste` needs a walk speed, a move position of `Enemy`, a trip indicator parent and an attack indicator. I give it a spot called TripSpot and a projectile with a `SpriteRenderer`. The animation events appear to be ShowTripIndicator, PlayTripSound and AttemptTripDamage during the trip state, then EndDizzyHate during the stand state. That last spelling is odd but has to match the event name exactly, so I keep it as is.

`Move_Gluggy_TasteMe` spawns from a Mouth spot. Its prefab needs a `GluggyProjectile` with a move speed and a burst particle prefab, and I also attach a Trail child with a `ParticleSystem`, which the blob probably looks up. Since the blob's flight happens over time, playing the intro isn't enough. I run up to 8 seconds until no `GluggyProjectile` remains under Gluggy. Only then can I assert that the turn ended and that 10 damage landed.

For Groncho, `Move_Groncho_ImSoSorry` uses a `Custom` move position and the events ImSorryAttack and ImSorryEnd across the intro and succeed states. `Move_Groncho_TakeMyTears` is heavier to set up. It needs a tear projectile prefab and a tear emitter object. The emitter is an inactive child named Eyes with an `AudioSource`, offset upward, carrying a `TearEmitter` whose fields I set through reflection with `Set`: a `Rigidbody` tear prefab, a short emission time, one tear, and some force. I keep it inactive, probably because the move toggles it on itself. The move name contains spaces ("Take My Tears"), so the animator states are "move_take my tears_intro" and "move_take my tears_fire".

The main edge case is the fire state repeating three times. After each `Play` of the fire state with LaunchTear, I reset the animator trigger. Otherwise a leftover trigger could re-enter the state and throw off the count. After the third tear, I run up to 4 seconds until no `TearProjectile` is left anywhere, since the tears are not parented under Groncho, and this uses `Object.FindObjectsOfType`. Each tear hits one member for 10, so the total damage should be 30, versus 10 for the kick.

The tests should pin four things for every move: each `Play` finds its state and fires its events, the turn actually ends, the total damage matches the move (10 for every move except Take My Tears at 30), and no errors are logged. No production code needs to change. If a field name passed through `Set` is wrong, the helper probably fails loudly, which is useful. Still, I should check the real serialized field names on `TearEmitter` and the move classes before relying on them.